When a recorded flight's mission ends, the game goes straight to the main menu, so the player never gets to see the replay. It should show the replay instead, with its MAIN MENU button leading on to the menu. Separately, a landing mission's altimeter zero carries over into later flights.

In endMission, after recording the mission as played and updating gas, the code sets TO_LOAD to MainMenu and loads the Loading scene. This happens whether or not ReplayManager is recording, so a recorded flight is thrown away from the player's point of view. I want to check ReplayManager.sharedInstance() for null and ask isRecording(). If it is recording, I call showReplayScreen(true) and return before the scene load. The replay's MAIN MENU button then does the menu transition. The mission-played flag and the gas update still happen first, so nothing is lost by ending in the replay. Non-recorded flights keep the direct path.

The other issue is AltimeterScript.altimeterCorrectionValue. It is static and only landing missions set it, so a takeoff flown after a landing reads altitude against the old runway. I reset it to 0 next to the other statics that get reset per scene, like alreadyTakeOff and isPathFindingActive. The tests should fly a landing mission first, then a takeoff. They should check that the climb ends with the ReplayCamera shown, that the replay file is written, and that MAIN MENU reaches MainMenu. SKIP after landing should now also land on the replay.